Three colour operations give wrong results. Emboss turns edges into noise: where a neighbouring pixel is darker on some channels, the per-channel differences wrap around instead of giving a dark or light grey. Colour adjustments on palette images make transparent palette entries opaque, so a GIF loses its transparency after a simple tint or brightness change. The YUV converter used for 明度 returns a different colour each time it converts the same value back to RGB. All three should behave as expected, with regression tests that keep them that way.

The emboss loops take per-channel differences between a pixel and a neighbour as unsigned values and add 128. When the second channel is larger, the subtraction wraps. The sum of the three channels, divided by 3, is then nonsense. It is still a uint when it is shifted into the R, G and B bytes, so it spills into the other bytes as well. I plan to read each sum as a signed int and clamp the average to 0..255. Masking with 0xff would also keep it in range, but it would still turn "much darker" into an arbitrary grey. Clamping gives a solid dark or light edge instead, and that is what an emboss should show.

For palette images, ChangeARGBHSI builds each new colour from HSI and from YUV. Both return opaque colours, and ChangeContrast rebuilds the colour from r, g and b alone, which drops alpha. The ARGB-adjusted value in dAarry is never written back into srcColor. I will assign it to srcColor right after the ARGB step. Then each later conversion only replaces the RGB part and keeps srcColor.A. The contrast helper will pass in_col.A through as well. I keep those conversion routines returning opaque colours and reapply alpha where their results are used. Other callers probably rely on the converters' current output, so this looks like the least risky place to fix it.

The YUV ToRGB subtracts 128 from the pri_u and pri_v fields in place. The first call is correct, but every later call shifts the colour further. I will work on local U and V values and leave the fields unchanged.

The tests need to pin down all three cases. For emboss, I will use a white half and a black half with one white pixel inside the black. A white pixel with black at its neighbour offset must come out dark, a black pixel next to black must come out near 128, and a black pixel next to white must come out light. For palettes, an 8bpp bitmap gets one transparent entry and one opaque entry. ChangeARGBHSI is non-public, so the test reaches it by reflection. After a green change both alphas must be unchanged, and after an intensity change entry 0 must still have alpha 0. The test calls Job.Main() first, presumably for some setup; exactly what it sets up is unclear. For YUV, converting the same value back twice must give the same colour, and its red channel must be close to the input.